The alternating-volley flag in minion3 is called `size`, but it has nothing to do with size. It only toggles between the normal ring and the ring shifted back by π/32. That misleads anyone reading the firing logic. The name should say that it alternates, and minion2 should match.

In minion3's Update, each time `timer` reaches 0 a boolean called `size` picks the volley. When it is false, the minion fires a 32-shot ring at speed 15 starting at π+off and sets the flag. When it is true, it fires the same ring started π/32 earlier, which is half the 2π/32 spacing, and clears the flag. So the flag only flips between two angular offsets. The name `size` suggests a scale or count, which is wrong. minion2 uses the same pattern with the same misleading name to switch between slow and fast rings.

I'm renaming it to `swap` in both minions so the two stay consistent. Behaviour stays identical: the same declaration, the same false-first ordering, the same ring arguments. It is a private field, so nothing outside the class should depend on it, but a quick search is still worthwhile. A test only needs to confirm that volleys still alternate, starting with the unshifted ring.